When a header is prepended to a message recorder after its "message added" state has been cleared, the recorder then reports that an error was added since the clear, even though only an informational header arrived. Prepending must not change what counts as "new since the clear", so that getErrorMessageAdded reports only entries that really came afterwards.

The recorder keeps ndxBeforeClearMessageAdded, an index into msgs that marks where entries added since the last clear begin. Both prepend overloads build a new list with the fresh entries at the front and shift every existing entry back. They also update itemRecoverableAtIndex. They leave the clear index untouched. After a single prepend, the index points one slot too early, so an entry that came before the clear, such as an Error, is probably counted as newly added. The fix is to move the index forward by the number of entries prepended: one in the single-entry overload and prepended.Count in the list overload.

When the index is negative, meaning no clear has happened, it must stay as it is, so the shift applies only when it is zero or greater. Changing the index itself fits better than changing how the "added" checks read it. Prepended entries sit in front of the index, so they already count as old, which fits a header. The test adds an Info and an Error, clears, prepends an Info header, and asserts that getErrorMessageAdded is false.